The service exception constructors for out-of-memory and null-reference cases don't fit how callers use them. Out-of-memory errors should keep the underlying cause alongside the message. Null-reference errors should be raisable without inventing a message. The tests that build these exceptions need to match.

Right now the test builds SrvcOutOfMemoryException with only a message, and SrvcNullReferenceException with only a message. Those exception classes are being reshaped in another file. The out-of-memory exception now takes a message plus an inner exception, so the original cause travels with it. The null-reference exception gets a parameterless form, since a made-up message like "n" tells the reader nothing. This test's construction calls need to follow that. It passes null as the inner exception because a mapping test has no real cause to wrap. I still need to check the other call sites in the project for these constructors and update them too.

The assertions themselves stay the same. ChangeException.Exception2Code should still map these exceptions to Status.OutOfMemoryError and Status.NullReferenceError, and an unrelated IOException should still give Status.Ok. The test should pin down that the mapping depends on the exception type alone, not on the message or inner exception. A null inner exception must not make it fall through to another status.